Two front-desk tests each build a second room of the same type by hand. One is the quick-check-in test that moves and groups a reservation. The other is the split-room rate-total test. Each one saves the product, prices the room type at the venue's default rate, resets the product cache and rebuilds the client cache, using five nearly identical lines. Only the number of priced months and the room's name differ. This copy-paste is easy to let drift, and the next test that needs a free second room would copy it again. I want one shared way in the test helpers to get such a room, with the two tests using it and behaving as before.

Today both tests create an SdhProduct with the first room's ProductTypeID, VenueID 1, IsActive set and Price 100m, and assert that SaveProduct succeeds. They then call UpdateProductMonthRate(-1, type, the active venue's DefaultRateNameID, n, 100m). In the quick-check-in test n is 1, because the stay is one night. In the split test n is 2, though the stay there is three nights. After that they call ResetProductCache and construct a fresh client SdlCache. The rate step matters because a move checks the rate for the new room, and the cache reload makes the new room visible to the client-side code that the test drives.

I'll add a static SecondRoom(ServerFixture, SdhProduct, int months) to the Desk helper class next to NewRoom. The only thing that really varies between the tests is the month count, so that becomes the parameter. The room name turns into a generic "Room " plus Tag(), since neither test looks at the name. Inside a helper I could use xUnit's Assert the same way the tests do, but a failed save will throw an exception instead. The test still fails, but the message changes from an assertion to "product not saved". The cache rebuild in the helper file is written as Client.SdlCache, while the tests reach it through the JalvaVelClient extern alias. I need to check that this name resolves to the same client type in the helper's file, or the cache reload would quietly hit the wrong type or fail to build.

The month count must be passed through unchanged: 1 for the move test and 2 for the split test. I shouldn't try to "fix" the split test to 3, because that would change what it exercises. The tests keep their existing assertions, and they are the check here. The move must still succeed for the priced room, and the split must still leave the original stay the rate total of its own nights. If either one starts failing after the refactor, the helper has drifted from the inline setup it replaces.